On the time-attack pre-match screen, the "find friends" button shown after the friend list comes back cannot be relied on to react to a click. Every time it is shown it should respond, and one click should open the add-friends flow exactly once, never twice.

Right now `onAddMoreFriendsButtonClicked` is subscribed to `findFriendsButton.click` only in OnEnable, and OnDisable removes it. The friend list reply later turns on `findFriendsButton`, sets its title to "findFriends" and hides `friendsScoresButton`, but it counts on that one OnEnable subscription still being in place. If the handler has been dropped in the meantime (probably by the handler's own cleanup, as in the sibling overlays), the button shows but does nothing until the screen is enabled again.

In that reply branch I re-subscribe with a remove followed by an add. Because OnEnable has usually subscribed already, a bare add would double the handler, and removing an absent delegate is harmless. I also correct the OnEnable comment, which calls this its only subscription. The post-match overlay and World Domination menu get the same pattern. A test should trigger the reply after enable and check that one click fires the handler exactly once.